The level selection script keeps the scene's EventSystem in a field called currentBtn. That name suggests it holds a button, which misleads anyone reading the unlock-key lookup. The field should be named for what it actually holds, with no change in behaviour.

In Start, the script caches EventSystem.current into a field named currentBtn. Later, when the play button path runs, it builds currentLevelStatus from currentBtn.currentSelectedGameObject.name plus "Unlocked". Read quickly, "currentBtn.currentSelectedGameObject" looks like a button with its own selection. In fact it is the scene-wide EventSystem asking which object is selected. The comment just before that line says button names must match the "levelNUnlocked" keys, so the lookup is fragile already, and a misleading name makes it harder to reason about.

I'll rename the field to eventSystem and update both uses: the assignment in Start and the unlock-key line. This is a private field, so no inspector-serialized data or outside callers should depend on it, though a quick search for other references is worth doing. Behaviour stays identical. I'm not touching the null-selection case here. Clicking Play should still load the matching unlocked level, and that is what a manual check should confirm.